The video watermark editor measures the picture's size and its top-left corner on the grid in two places: when the picture resizes and when another video is shown. The code is duplicated, so the two could drift apart and marks would be placed inconsistently. Both should use one measurement.

Right now the SizeChanged handler on mainImage transforms the image origin to MainGrid, builds an ImageInfo from mainImage.Bounds and that point, and executes ChangeSizeCommand. The code that shows another video, after UpdateLayout and SyncItemModelsCommand, repeats the same transform and ImageInfo construction by hand before awaiting ChangeSizeCommand. The marks are positioned relative to the picture's borders, so both paths have to report exactly the same width, height and offset. A private method on the view that returns the ImageInfo keeps them tied together.

I am keeping the command calls where they are, synchronous Execute in the handler and awaited ExecuteAsync in the video switch, because their timing differs. Only the measurement moves. Behaviour should not change. The existing video tests already cover a mark added on the first video reaching the second, and the place where it is written. Those tests should keep passing unchanged in meaning. Folding their repeated steps into one helper would be a harmless tidy-up alongside this.